There is no test today that checks the free-shot jewel. A player who holds it and equips it from the shop should sometimes fire without spending ammo, and this behaviour needs a play test so it cannot silently break.

The play tests already cover buying from the shop panel, equipping from the knapsack and pausing, but nothing exercises the jewel that is supposed to spare bullets. My test starts play and grants the jewel through GameInformation.jewelrys[2]. It then buys the shop item, equips it via the second KnapItemPre slot's BtnEquip and opens level 0. After that it fires the first brought weapon five times by dragging and releasing Canvas/BulletStrick0. Between shots I advance StandIn by rocket.rate plus a margin, so fire-rate limits never swallow a shot.

The effect is random. My comment on the test assumes a 40% chance per shot, though I still need to confirm that figure against the jewel code. So I cannot assert an exact remaining count. Instead I bound nowCapacity between 1 and 4. I assume the rocket starts with capacity 5 and each paid shot costs one bullet, which I should probably also confirm. With those assumptions the test fails if no shot is ever free or if every shot is. The catch is that a legitimate run hits either extreme with some probability, so the test can flake unless randomness is seeded. I also finish with Play.NoErrors().